The tagging add-in carries helpers that nothing reaches any more, such as the routine that reopens stored settings in the column window. Dead entry points like this mislead readers about which flows exist and add maintenance weight. They should go without changing what users can do.

OpenStoredSettings looks up a SettingsFile by document title in ModelRegistry.Instance.Lookup. If there is no entry, or the entry's UseDefaults is false, it falls back to TagExtensions3.GetCachedConfig. It then returns unless the chosen settings exist and have UseDefaults set. Otherwise it builds Session from Layout via TagExtensions4.ToGroupingModel and shows a ColumnWindow non-modally. The double UseDefaults check makes the flow hard to reason about, and as far as I can tell no command or button invokes it any more. I still need to search the project, including XAML and ribbon wiring, before deleting it rather than simplifying its conditions.

The same cleanup covers other probably-orphaned helpers in neighbouring files: SaveSnapshot/WriteSnapshot, RunRefreshCycle, BuildTagRecord, ToTagModels, and several TagExtensions3 utilities. Each needs the same caller check. Removing ReadSettingsForReport also removes a partial-method body, so I have to confirm the build still works without it. A build plus the existing tag-window tests should show that OpenTagWindow and the other surviving entry points behave as before.